When the contractor evaluation notice is sent, a contract with no discipline set (or one whose discipline can't be found) does not get its reminder. It may also stop the reminders for the other contracts. Every contract's people should be notified, even without a discipline.

In the evaluation send path, the code looks up `BLL.DisciplineService.GetDisciplineById(fo.DisciplineId)` and then probably reads `discipline.Discipline` when it builds the message. When DisciplineId is null or unknown, the lookup presumably returns null, so the later access throws. That probably aborts the loop, so contracts after the bad one lose their notice too. I would rather fall back to a `Base_Discipline` with an empty `Discipline` name than skip such contracts or guard every use. The notice still goes out, with a blank discipline name. The code further down that uses `discipline` still needs a look to confirm that it only reads the name.

In the test, I create a second contract next to the normal one and set its DisciplineId to NULL directly in FC_SESRelatedData. After clicking btnSendEmail, I assert that mail files exist for both accounts. That pins down two things: the bare contract is reminded, and its presence does not stop the other contract's reminder.